Loading a saved cron expression into the schedule editor can crash depending on the current date. The editor fills its day, month and year pickers by building dates from today's month or day plus the saved value. A saved day of 31 fails in a 30-day month or in February. A saved month fails when today's day does not exist in that month, for example loading February on the 30th. A saved year fails on 29 February when that year is not a leap year. Loading a schedule should always work, whatever today's date is.

When the editor loads a cron object, each parsed field goes into a DevExpress-style date editor by building a full DateTime. Only one component matters for each field. The day editors use .Day, which the comment says CreateCronFromDays reads back. The year editors use .Year, read back by CreateCronFromYears. The month editors use only the month. The other components currently come from DateTime.Today. The DateTime constructor throws ArgumentOutOfRangeException when the date does not exist. So a stored DayFrom or DayTo of 29 to 31 can fail depending on the current month. A stored MonthFrom or MonthTo can fail when today's day is past the end of that month. A stored YearFrom or YearTo fails on 29 February when that year is not a leap year. The failure depends on the calendar, which is why it surfaces only now and then.

The fix is to stop borrowing filler parts from today and use fixed values that can always form a valid date. For the day editors I pin the month to January. January has 31 days, so every day number from 1 to 31 is valid in any year. I keep today's year because it does no harm. For the month and year editors I pin the filler day, and for years also the month, to 1. The first of every month always exists. I could clamp with DateTime.DaysInMonth instead. But that still ties the result to today, and for the day editors it would quietly change a 31 into a 30, which is worse than a fixed anchor. The comments need updating so they describe the new fillers.

Edge cases: values that are out of range to begin with, such as a day of 0 or 32 or a month of 13, still throw. Only TryParse guards the input. Validating those values is a separate question, and I will not widen this change to cover it. The pickers may now show January or the first of the month, which could look different in the UI. Since only the relevant component is read back, the cron it produces is unchanged. The code that builds a cron from the pickers probably needs no change.

A test should load DayFrom = "31", MonthTo = "2" and YearFrom for a non-leap year, with the clock frozen at days such as 30 April and 29 February. It should confirm that no exception is thrown. It should also check that reading the cron back gives the same day, month and year values.